When a DXF file is opened and the user declines conversion, the preview is drawn immediately, before the form's controls are loaded, instead of on the first paint. Opening a text program also leaves the file open. Both should behave cleanly, so the file can be overwritten or reopened later.

This code runs before Form1_Load, as the comment about flags for Scanning suggests. When dotLen is 2 and the user answers No, it calls Graphic_OpenTK_DXF() straight away. At that point the drawing control is probably not ready, so the draw is premature and likely repeated once painting starts. I will drop that call, since the first Paint can do the preview, and update the comment to say so. The Yes path still only sets bottan1ON and bDragStart. The user can still redraw on demand with the 描画 menu item, which calls Graphic_OpenTK_DXF.

In the text branch, the Shift_JIS StreamReader reads into textBox1 but is never closed. That keeps the handle on the file open. I will close it right after ReadToEnd; I keep the explicit Close instead of wrapping the reader in a using block. A test should load a Shift_JIS file and check that the text matches. It should then confirm the same path can be rewritten afterwards.